The exit/eject progress bars on the vehicle HUD, for both the pilot and the passenger, barely move while the player holds the leave action. They stay nearly empty until the player is out. They should fill smoothly from empty to full over the leave hold, so players can see how long remains.

In the pilot section, VehicleHud sets _leaveBar.Value straight from vehicle.LeaveProgress. The passenger section does the same with _passengerLeaveBar. The row visibility checks LeaveProgress > 0f, and that fits a value that starts at zero and grows. The symptom points to a unit mismatch. LeaveProgress is probably a 0..1 fraction, while the bars probably use a 0..100 range. That would cap the visible fill at about one percent. The bar ranges still need a check where the bars are built, and so does LeaveProgress on the vehicle side.

I'll scale the value by 100f at both assignments and leave the visibility checks on the raw fraction. I could instead set each bar's MaxValue to 1. That would touch widget setup, and any other bar sharing that setup would become inconsistent. Scaling keeps the fix local and covers both pilot and passenger paths. A test should show that a LeaveProgress of 0.5 gives a bar value of 50, that 1 gives 100, and that the row stays hidden at 0.